Two bugs in the door test-data presentation code. First, a door name with a "DV" prefix is always treated as having the D flag, because of the "D" in its prefix. D should only count when it appears from the door code onward. Second, the loop over DoorsGlassSands crashes or misbehaves when it reaches rows that have already been deleted.

Right now the flag D is computed as doorName.IndexOf("D") > -1 over the whole name. The existing comment says so itself: a "DV" prefix always makes D true. The code already works out substrBegin, which is 3 when the fourth character is a digit and 5 otherwise, to locate the three-character door code. So the simple fix is to start the search for D at substrBegin. That skips the prefix and still finds a D in the code or after it. I leave F searching the whole name, since nothing says the prefix causes trouble for F, and I update the comment to match. A test should cover a "DV" name with no later D (expect false), one with a D after the code (expect true), and a name where the code starts at index 3.

In the foreach over Core.Base.Data.DoorsGlassSands, rows that are already marked Deleted can still be enumerated. Reading a column such as DoorGlassSandID from a deleted DataRow throws. So I skip rows whose RowState is DataRowState.Deleted before doing anything else with them. A test should check that a table holding a deleted row no longer throws and that the deleted row gets no colour copies.